The column-label code calls `myLib.StringheFunct.CercaStringa` with its fourth argument named `Len:`. Other screens name the same argument `shouldEncode:`, and some still call `general.CercaStringa`. These call sites disagree about the lookup's signature, so at best only some of them compile against the one shared lookup.

I want every call to compile against the same `StringheFunct.CercaStringa`. Each column must keep exactly the label it shows today. The project has to build again without changing any text the user sees.

In this file, a switch on the column index picks a label from the global string table. Each case calls `myLib.StringheFunct.CercaStringa` with four arguments: an entry number, `_datiglob.StringheGlobali`, a sub-entry, and `Len: true`. Both the `_tipo == 0` branch and the `_tipo == 1` branch make the identical call. Most columns use sub-entry 0 of their own entry. Columns 21 to 29 read entry 9058 with sub-entries 100 to 108. Columns 30, 32, 33 and 34 use 114, 110, 115 and 116. Column 31 reads entry 30118.

The problem is the named fourth argument. Across the project, the same method is called with that boolean named `Len` here and `shouldEncode` in the fault screen. Other code still reaches it as `general.CercaStringa`. A named argument only binds if the parameter really has that name, so the call sites cannot all agree with one declaration. Whatever the current parameter name is, at least one family of callers fails. The name itself says nothing clear about the flag's meaning, and I don't want the call sites to depend on it.

I could rename the library parameter to match one set of callers, but that only moves the break to the other set. I could also add overloads for each spelling, but that leaves two names for one flag. Passing the boolean positionally is the smallest fix. It works with any parameter name and leaves the value exactly as it was, `true` here and `false` in the progress-label code. The same change goes into the fault screen. Calls to `general.CercaStringa` move to `StringheFunct.CercaStringa` so there is a single entry point.

I need to check one edge case: positional binding has to land on the same parameter the name used to pick. If `StringheFunct` has more than one `CercaStringa` overload, an `(int, table, int, bool)` call might resolve to a different one than before. If the boolean is not actually the fourth declared parameter, a named argument may have been skipping an optional one. I still need to look at the declaration to confirm that the fourth parameter is the bool and that there is no competing overload. If that holds, the behaviour is identical.

Nothing else in the switch changes. The duplicated `_tipo` branches look redundant, but they call the same thing with the same values. Merging them is a separate cleanup and not part of making this compile. The entry and sub-entry numbers stay exactly as they are, including the out-of-sequence ones for columns 30 to 34 and column 31's different entry. The comments describing them remain accurate.

A test should build the project and then confirm the labels. Columns 21 to 29 should resolve to 9058/100 through 9058/108 (column 25 gives 104, for example). Column 31 should give 30118/0. Columns 30, 32, 33 and 34 should give 114, 110, 115 and 116. Both `_tipo` values should produce the same text. On the fault screen, each `lblG_n` should still show its sub-entry of 9802, or 30060/104 in the fallback case. The progress captions should still show 30053 with sub-entries 116 onward, called with the flag `false`.